The comparison helpers for persistent references, memory pointers, null pointers and FB interfaces are hard to read. Parameters use single letters (`c`, `a`), and in the field-by-field compare the first member is held in variables called "pointer" when it is really the signature field. The scratch buffer name also contains a typo ("comperge"). Anyone reviewing or debugging the emitted compare sequence has to work out what each name means. I want clear, accurate names throughout this part of the code generator, with the emitted instructions and comparison results exactly as they are today.

Today the helpers take the requested condition as a parameter called `c`. The shared `ConditionContext` is threaded through `condition`, `loadMember`, `conditionAddReference` and `conditionRemoveInterface` as `a`. Inside `condition`, the first member compared is `MC7plusPersRefType.Signature`, but the local holding it is `pointer`, and the loaded values are `lhspointer` and `rhspointer`. That reads as if raw pointers were compared, which is misleading. `loadMember` also has a real `NativeSlot` parameter named `pointer`, so the same word means two different things a few lines apart. In `conditionAddReference` the temporary reference in local memory is called `compergeBuffer`, a typo.

The fix is purely naming. `c` becomes `condition` in `CompareFBInterfacePointees`, `CompareMemPointers` and `CompareNullPointers`. `a` becomes `context` everywhere. The signature member and its loaded values take `signature`-based names, and the buffer becomes `compareBuffer` and `compareBufferReference`. I keep the existing method names, such as the lower-case `condition` and `loadMember`. Renaming the methods too would spread the change to any other callers, and I only want to tidy the parameters and locals here.

One rename needs care. In `CompareMemPointers`, a parameter called `condition` shadows the private method `condition`. Simple name lookup then finds the `PlusCondition` parameter first, so the call has to be written as `this.condition(ref context)` to reach the method. I could avoid that by naming the parameter something else, but `condition` matches the field name in `ConditionContext`, and I prefer consistency with one qualified call. The object initializers that read `condition = condition` are fine: the left side is the struct member and the right side is the parameter. The ternary in `CompareMemPointers` still maps `NotEqual` to `UnequalOrEqual` and passes other values through unchanged. In `CompareFBInterfacePointees` and `CompareNullPointers`, no call to the method appears after the rename, so no qualification is needed there.

The `context` parameter stays unused in `loadMember` and `conditionAddReference`, as `a` was before. I leave it in place because removing it changes signatures and call sites, and that belongs in a separate change. I also check that no lambda or local in these methods already uses the name `context` or `signature`. In `CompareFBInterfacePointees` the local is already called `context` and the parameter becomes `condition`, so they don't clash.

Nothing outside these members should need edits. The parameters are private-method parameters, and C# callers elsewhere probably pass them positionally. It is still worth a quick search for named-argument calls such as `c:` or `a:` against these helpers, which would break. Comments already describe the behaviour in terms of conditions and references, so they stay as they are.

For testing, behaviour must be identical. The emitted sequence in `condition` must still compare Signature, Area, BlockNumber and Offset in that order with `UnequalOrEqual`. It must then emit `Not` for `UnequalOrEqual` and `Save` otherwise. The existing tests that compare persistent references, memory pointers, null pointers and interface references should pass unchanged. If any test snapshots the instruction stream for pointer equality and inequality, it pins this down best. A build check also confirms that the `this.condition` qualification resolves correctly.